Creating a monthly payroll run produces wrong drafts and wrong net pay. It picks up every active payroll setup in the branch, even setups not in force that month and employees taken out of payroll. Percentage-based lines, such as a food coupon at a percentage of basic, are silently dropped from both employee setups and structure defaults. Net pay counts components that are marked as not affecting net pay. The "Up" and "Down" rounding settings are ignored. Runs should include only the right employees, carry percentage lines at their capped amounts, and honour both settings.

When a payroll is created, the service loads every PayEmployeePayrollSetup in the branch with PayrollStatus Active that is not deleted. Nothing checks the EffectiveFrom and EffectiveTo dates against the payroll month, and nothing checks the employee's IsPayrollActive flag. A setup that starts after the month, or ended before it, still gets a detail row. I want two more conditions in the query: the setup must overlap the month, and the employee must be payroll-active. I take monthStart as the first of the month and monthEnd as the first of the next. Overlap then means EffectiveFrom < monthEnd and EffectiveTo null or >= monthStart. A setup that ends partway through the month still counts, which I think is right for a draft. Putting the conditions in the query, not filtering after loading, keeps the Include calls unchanged.

The copy loops for setup details and for structure defaults only take PayComponentCalculationType.Fixed lines. Percentage lines give no earning and no deduction line at all. The setup already stores a PercentageOf base next to Value, and the structure line stores PercentageOf next to DefaultValue. I could work out the base from the gross or from a basic line. But that means guessing which component is the base, and the stored figure is what the user entered. So the amount is Value times PercentageOf divided by 100, rounded to 2 places. It is capped at the salary component's MaxValue, and only when MaxValue is above 0, because 0 means there is no cap. Formula lines stay out, since nothing here can evaluate them, and the comments should say so. I work out the amount once per line and use it for both the earning branch and the deduction branch, so the two cannot drift apart.

In the calculation step, net pay is GrossEarnings minus TotalDeductions, and it ignores the component's AffectsNetPay flag. I keep that line in TotalEarnings and TotalDeductions, which are used for reporting, but take it out of net pay. I subtract non-affecting earnings and add back non-affecting deductions. I leave employer contributions out of that add-back, because TotalDeductions probably excludes them already; I should confirm that where TotalDeductions is set. This needs the SalaryComponent navigation on the earning and deduction lines. Both Include calls have to become ThenInclude(SalaryComponent), or the flag check hits a null reference.

Rounding only handles PayRoundingType.Nearest, so Up and Down leave net pay unrounded. Math.Round with MidpointRounding.ToPositiveInfinity or ToNegativeInfinity does directed rounding to RoundingDigits. That avoids the scale, ceiling and unscale steps. It also keeps the three branches looking alike.

Other code has to line up too. The setup service should derive GrossSalary from the Fixed earning lines, not trust the value sent. Percentage lines, Formula lines and deductions then do not inflate the gross. The payroll tests now need a percentage component ("Food Coupon") in the seed data, so the earning lookup lists it.

Tests should pin down several things. A percentage setup line, such as 10 of 20000, should reach the draft as 2000. When MaxValue is set below the computed amount, the line should be capped at MaxValue. A setup whose EffectiveFrom falls after the month, or whose employee is not payroll-active, should not appear in the run. A component with AffectsNetPay false should appear in the totals but leave net pay unchanged. A fractional net pay should round up under Up and down under Down. It is also worth checking that the listed setup gross comes to 27450.55 for the mixed lines.